The test files carry tracking tags in their comments: job numbers like "J12", spec references like "bus.md F2" or "A6", and issue numbers. They point at planning notes that a reader of the test suite can't use. A reader has to know that outside numbering to follow a comment, and the tags go stale as plans change. Strip these references so every header comment and per-test comment describes only the behaviour under test. The wording about what is checked should stay intact. The tests themselves must not change in behaviour.

The header comment in SkinJpegTests opens with "Job J12:" before saying that a JPEG picked from the gallery becomes a PNG skin in the bus's skins folder, keeping the JPEG's own pixels. The Fact on SkinImportadaDeJpegGuardaOsPixels carries a trailing "// J12". Neither tag explains anything. The prose after the tag already says what the test checks. The same pattern runs through the other test classes. Some comments are nothing but a tag, like "// D1" or "// bus.md F3". Others put a tag in front of a real description, like "// A6: a map mod newer than the game…".

I'm cleaning this up by hand rather than with a blanket regex, because some references sit inside sentences and the remaining text has to still read well. In SkinJpegTests the header keeps its description with only the "Job J12:" prefix gone. The bare "// J12" on the Fact goes entirely, leaving a plain [Fact]. Elsewhere I keep the descriptive tail and drop only the tag. In a few places I have to reword. For example, the raycast walker comment mentions "S25's Slow", which becomes "its Slow". DirecaoTests has "the mod bus of the F1 scenario", which becomes "the test's mod bus". Some tag-only comments turn into short descriptions, like "// loading" instead of "bus.md F1 (loading, A1-A5)".

The base64 JPEG constant and the note about its 16 x 8 pixel colour stay exactly as they are. So do OpenFileNameWindowsFuncao.caminhoEscolhido and the test body. Only comments change, so every test should compile and pass as before with the same names and attributes. No new test is needed. The check is simply that the suite still builds and runs green. Afterwards I should probably search the test folders for leftover "J<number>", "bus.md" and "issue" mentions, since other files go through the same sweep.